The public dictionary package downloaded from the web service already contains the generic drug name table (PHAM_DIR), but the dictionary library throws it away. Only some tables, such as corporations, departments and functional classes, are kept in memory and written to the local Data cache. So the generic drug names are never available to the client, neither after a download nor when it starts from the local cache. The library should keep PHAM_DIR the same way as the other tables: load it at startup from the cache, and refresh both the in-memory copy and the cache file whenever a download includes it.

Today the startup path deserializes a fixed set of cache files (SHAPE_DICT, UNIT_DICT, CORP_CLASS_DIC and others) into static DataSet fields inside a try/catch. The download path calls DownLoadPub with the token, unzips the bytes into one DataSet and passes it to ProcessDataSetByte. That method picks out only the tables it knows about, each behind a DTProc.isDataSetExistTable check. Per the comment, it keeps CORPORATION, DEPT_ORGAN and FUNC_CLASS. PHAM_DIR arrives in the same package, but nothing reads it, so it is lost.

The least surprising fix is to treat PHAM_DIR exactly like FUNC_CLASS. If the package has the table, copy it out of dsAll, wrap it in a new DataSet held in a new static field, and serialize it under the name "PHAM_DIR". The copy matters, because a DataTable cannot belong to two DataSets. At startup, deserialize "PHAM_DIR" next to the other cache files so an offline start sees the last downloaded data. I'll also update the comment above the ProcessDataSetByte call to list PHAM_DIR. I could fetch the names through a separate service call, but that would mean another round trip when the data already comes in the package, and it would break the pattern the other tables follow.

Edge cases: a package without PHAM_DIR must leave the field and the cache file alone, which the existence guard gives for free. On a first run there is no PHAM_DIR cache file yet. I still need to check what DataSetSerialize.DeSerialize does with a missing file. If it throws, the shared catch would also skip any assignments that come after it, so putting the new line last keeps the existing tables unaffected. The new static field has to be declared, and callers probably need a public accessor alongside the existing ones. I'll check how the other dictionaries expose theirs.

Separately, the three places that build the download proxy refer to the type as plain DictDownWS. I'll qualify them as DictDownWS.DictDownWS, the same namespace-qualified form the new drug-spec code uses for DrugWS.DrugWS. Why the short name no longer works is unclear; probably the proxy namespace and class now share that name, so the bare name is ambiguous. Tests should check three things. First, ProcessDataSetByte with a DataSet holding PHAM_DIR fills the field and writes the cache file. Second, a DataSet without PHAM_DIR leaves both unchanged. Third, a serialized PHAM_DIR table round-trips through the startup load.